The save handler for adding a wage item in the assist-function window spells out fully qualified names on every call: the message-reminder dialog, the database client service, and the wage-detail-type model. This makes the validation and save logic hard to read and noisy to review. Please clean the handler up so those types are referenced by their short names, consistent with how the rest of the client code reads. Nothing about the behaviour should change. The same prompts, the same duplicate and character checks, and the same record saved with the same fields are expected.

The save handler trims txtName, then runs three checks, each of which shows a dialog and returns on failure. The first catches an empty name. The second catches the characters . / [ ] ( ), because the item name becomes a column and a grid binding path. The third rejects a name that matches one of the fixed WageManageViewModel grid headers, ignoring case, or that already exists as a BSWageDetailType. If all three pass, it adds a new BSWageDetailType with IsDeduct taken from chkIsDeduct and IsActive set to true. It then shows a success message and closes through BtnCancel_Click. The dialogs, the duplicate lookup and the save each use a fully qualified name: AlneDor.Client.Base.FrmMessageRemind, AlneDor.Config.Service.DBClientService and AlneDor.Model.BSWageDetailType. There is no real defect here. The long qualifiers simply bury the logic.

I'll add using directives for AlneDor.Client.Base, AlneDor.Config.Service and AlneDor.Model, and shorten the call sites to match. I could have used an alias for each type instead. Plain namespace imports fit the existing import block better, and the file already imports AlneDor.ViewModel.AssistFunction the same way.

The risk in this kind of change is an ambiguous or shadowed name. If another imported namespace, or the file's own namespace AlneDor.Client.AssistFunction, also defines FrmMessageRemind, DBClientService or BSWageDetailType, the short name could bind to the wrong type or fail to compile. I need to check that the build resolves each name uniquely. The other System.* imports are probably fine. System.StringComparer stays qualified, which is harmless. The message strings, the forbidden-character array, the case-insensitive comparison and the "Name=@0" query must stay exactly the same.

The same cleanup is happening elsewhere in the client. One place now calls RoleModuleTreeHelper.SelectWindow instead of casting the result of SelectFrameworkElement to Window. That isn't needed in this file. No new test is needed because behaviour doesn't change. A quick manual pass should still cover an empty name, a name containing a bracket, a name matching a fixed header in different letter case, a duplicate name, and a valid save. Each should show the same message as before, and only the valid save should create a record.